Moving a circle onto a splitter that sits on the board's edge, along that edge, makes the game index outside the map when it places the two halves. The move should be refused like any other blocked move, leaving the circle and splitter unchanged and creating no new circles.

When a circle lands on a splitter (a cell holding 100), the code later clears the splitter cell. It then writes two circles of doubled value to the cells on either side, across the move direction. It uses direx and direy to pick that axis. That write never checks bounds, and the existing comment admits it. For a vertical move down an edge column, or a horizontal move along an edge row, one of the two cells lies outside the map. Nothing before that point stops the move.

I would rather reject the move than clamp or drop one half. The collision flag already exists and already snaps outPosX and outPosY back to inPosX and inPosY. So I set collision when the destination is a splitter and the coordinate across the move is on the edge. For a vertical move that is outPosX, and for a horizontal move it is outPosY. The edge test is the coordinate % 6 == 0, which catches 0 and, probably, the last index 6. I also update the comment on the write, since it is now guarded. The test should drag a circle along column 6 onto a splitter there. It should check that both cells keep their values and that circleIndex does not grow.